The progress screen is hard to read and maintain because many of the members it calls have meaningless hash-like or two- and three-letter names. These include the sound registration calls, the texture-generator delegate type, the layout registration on the output, the profile name lookup, the frame width measurement, the tile drawing call, the renderer bounds fields, the HUD reference size and the blend mode used for the glow tiles. Every call site should use descriptive names, consistent with the rest of the codebase, so the loading flow and progress-bar drawing can be understood at a glance. Behaviour must stay exactly the same.

Right now the progress screen does its work through names that say nothing. During resource registration it calls `settings.__n67c7f5daed65ce3ccdcefd45` with slots 0 to 4 and string-table entries, and the console check picks which strings go into slots 2 and 3. `RegisterTextureGenerators` then builds three cached static delegates of type `kg` and passes them through the same call for slots 5, 6 and 7. Later it registers `DrawHolder` through `Output.__nf4dd5fcd608b1eac968bdc71` and saves the profile returned by `session.__n673513ec885120a8cabb9aa8(0U)`. The draw path checks `Frames.__n17afd8cc08103d25e6cbd156(0U, 0U) > 0f` and then calls `renderer.__nc677eda113d49b327a7109f5`. It lays out the bar from `Bounds.gny`, `gnz`, `gns` and `gnu`. None of these names tells a reader what the code does.

The fix is a pure renaming pass. These members are being given readable names across the project, so this file has to follow. The names to use come from how the other files are moving. `DrawTile` and `MeasureHeight` on `Frames` replace the old sprite-drawing and measuring calls elsewhere. `Output.Camera` exposes `X`, `Z` and `Rotation`. `Bounds.Depth` replaces `Bounds.Height` in the icon painter. So `Play` becomes the sound/sheet registration call and `PlaybackCallback` the delegate type. The opaque `Output` call becomes `RegisterLayout`, the profile lookup becomes `GetProfileName`, and the frame measurement here becomes `MeasureWidth`. On the bounds, width is read from `Rotation`, height from `Depth`, and the origin from `X` and `Z`. `Hud.fvc` becomes `ReferenceSize`, and `BlendMode.gwg` becomes `Additive`. That matches the radial glow the two tile painters draw.

I want to keep this strictly a rename, not a rewrite. For example, I could fold the three near-identical generator registrations into a loop, or pull the bar colours into locals. But mixing that with a rename makes review harder and risks changing behaviour. The lazy null-check caching of the static delegates stays as it is, so each generator is still created once and reused on later activations. The slot numbers, the `false` flags, the string-table ids and the bar geometry factors (0.25, 0.8, 0.035, 0.0025) all stay unchanged.

One odd case: the width of the bar comes from a member now called `Rotation` and the height from `Depth`. Those names read strangely for dimensions. However, they are the same fields the other callers read, and the menu screen passes `viewport.Rotation` in a width-like position. I'll keep the mapping one-to-one rather than guess at better names. It may be worth a look later, separately. Some other short names remain unclear and untouched here, such as `TextStyle.giw`, `StringTable.fdf` and `ActiveConsole.gdx`. I leave them alone rather than guess their meaning, because a wrong guess would mislead readers.

What else has to change: the declarations behind every renamed member. That means the delegate type, the settings interface method with both its string and callback overloads, the output registration, the session profile lookup, the frame measurement, the renderer tile call, the bounds fields, the HUD property and the blend-mode enum member. Every other caller also needs updating, so the project builds with no stray references. The other screens and the HUD renderer are already moving in step, for example `DrawShape` and `DrawTile`. I'll rely on a full build to find anything I miss.

Since nothing is meant to change at runtime, a test should confirm that. Activating the screen should still register five sounds in slots 0 to 4, choosing the console-specific strings for slots 2 and 3, followed by the looped entries. It should register texture generators in slots 5 to 7 and reuse the same delegate instances on a second activation. The progress bar should still be drawn at the same rectangle relative to the renderer bounds for a given progress value. The glow tiles should still be painted with additive blending.